The JS callback handlers in the PCS layer give local variables misleading names. In the product-search handler, the variable holding the incoming transaction id is called incomingTransactionIdMetrics, which is easy to confuse with the separate transactionIdMetrics field. The call to the browse manager also carries a pointless null-check ternary. Make the names match the JSON fields they hold so the callbacks read the same way, with no change in behaviour.

In the search-products callback, the string that starts as "0" and is filled from json.transactionId is named incomingTransactionIdMetrics. It is later passed through Convert.ToUInt32 to OnJSSearchProducts as the transaction id. Metrics data lives in a different variable, metricsTransactionId, which comes from json.transactionIdMetrics, so the current name suggests the wrong field. I will rename it to transactionId, the name used in the other callbacks I am touching. Those handlers have the same problem: variables such as sycUID, stId, version, browserVersion and prefUpdateIdForCB stand for transactionId, transactionIdMetrics, mainAction and so on. I am renaming them there too so every handler reads the same way.

The expression (apiProdResults != null) ? apiProdResults : null always gives back apiProdResults, so I can pass the variable directly. Nothing else changes. The "0" default stays. The conversion still happens in the finally block, so a non-numeric id still throws there and the manager is not called, as the existing comment says. The metrics guard also stays. Because this is only renaming, no new test is needed, but a test that a non-numeric transactionId still keeps OnJSSearchProducts from being called would confirm the behaviour is unchanged. I still need to check that no other code in these methods uses the old names.